When windows close, the code that matches them to Window-menu items and tree nodes calls `ToString()` on values that are already strings, such as `content.UniqueName`. This clutters comparisons that are already hard to read. Remove these redundant conversions without changing which item or node matches.

In this file, the loop that finds the Window-menu item to remove compares `item.Tag.ToString()` against `content.UniqueName` with its last 12 characters cut off. The node-removal loop does the same against `iButtonNodeTmp.Key`. Both call `ToString()` on `UniqueName`, which is already a string and is used directly elsewhere, for example in `Substring` and `Length`. A string's `ToString()` returns the same instance, so the call does nothing. I drop it and keep the `- 12` cut, the `Length == 60` guard and the `setupFormTitle` exclusion exactly as they are.

I leave `item.Tag.ToString()` and `iButtonNodeTmp.Key.ToString()` alone. Without a look at those members' declared types I can't rule out that they are objects, so removing those calls could change behaviour or stop the code compiling. The same cleanup goes through the other forms, where the serial lookups and node-key comparisons repeat the pattern. Because behaviour is unchanged, a test only needs to confirm that closing a logger window still removes its menu item and tree node.